When a menu cell is edited with one of the pop-up editors and the user then clicks another cell in the grid, the edited value can end up in the wrong cell under Mono. This happens with the text box, the numeric up-down, the time picker and the combo box. The clicked cell, or whatever is now first in the selection, gets overwritten, and the cell that was actually being edited keeps its old value. Edits must always go back to the cell the editor was opened for, whatever the grid's selection is when the editor loses focus.

Today each editor is opened from vEditGridViewValue. The method puts the overlay control (txtEditItem, nudEditItem, timeEditItem or comEditItem) at the cell's location, makes it visible and focuses it. When focus leaves, the matching Leave handler writes the edited value to dgvMenuKey2.SelectedCells[0] and then sets Selected = false on that same cell so the grid refreshes. The old comment on comEditItem_Leave states the assumption plainly: a cell must still be selected when focus leaves. The handlers never look at which cell they were opened for. They trust that the selection has not moved.

Under Mono that trust fails. When the user clicks a different cell to leave the editor, the grid can change its selection to the clicked cell before the editor's Leave event runs. By the time the handler reads SelectedCells[0], it is the new cell. The value lands there, the new cell is deselected, and the original cell is left unchanged. It is an ordering difference between runtimes, not a logic error in the validation. On .NET it stays hidden because Leave fires first.

My fix is to record the target cell at the moment the editor opens and have the Leave handler use that record. Each editor already has a Tag property that nothing else appears to use, so I will store dgvMenuKey2.SelectedCells[0] there right after setting Location. Each Leave handler will then cast Tag to DataGridViewCell for both the Value write and the Selected = false. I considered a form-level field holding the current cell. With four editors, and comEditItem opened from two different branches, a per-control Tag keeps the pairing local and cannot be clobbered by opening a different editor. I also considered suppressing selection changes while an editor is visible, but that fights the grid's own behaviour and differs between runtimes, so it seems more fragile.

For edge cases, comEditItem is shown from two separate places in vEditGridViewValue, and both need the Tag set or one path will leave a stale cell from an earlier edit. The early-return or reset branches in nudEditItem_Leave and timeEditItem_Leave write nothing to the cell, so they need no change. I should also check whether anything can delete or rebuild rows while an editor is open. If it can, the cell in Tag might be detached, and that still needs a look. Setting Selected = false on the tagged cell instead of the selected one means the newly clicked cell stays selected. That seems right, since it lets the next edit start on the clicked cell.

The same pattern exists in the other menu forms: the dgvMenuKey2 and dgvMenuKeyOne editors with their Leave handlers. Each must get the same treatment, including the combo handler that uses the cell's RowIndex and ColumnIndex to grey out or restore the time column when "STIR" is picked. That code must use the tagged cell too, or it will recolour the wrong row. I will update the comment in comEditItem_Leave so it explains why the handlers use Tag.

A test should open each editor on one cell, then click a different cell in the grid under Mono. It should check that the original cell receives the new value and the clicked cell keeps its own. For the combo, it should also confirm the STIR colouring hits the edited row. The same scenario on .NET should behave exactly as before.